Every channel integration reads hotel-specific URLs and the availability export mode through its own names for the same ideas: "classifier" URLs, availability/price/restriction endpoints, "Extended" versus room-type or general availability. The shared configuration should describe these once, so a hotel's room-rate URL and export mode mean the same thing on every channel. This channel's classifier lookup and its "not avail" labelling must keep working under the unified vocabulary.

In this class the classifier URL override is read from specificUrls under EUrlType.UrlClassifier. A null timeout falls back to TimeOutGetClassifiers. The export mode field _fastbookingExportType defaults to EFastbookingExportType.Extended. ProcessChannelResponse adds "not avail" to a rate plan's detail only when FastbookingExportType is Extended, in two cases: the NO_UPDATES branch and the NO_AVAILABILITY check. "not rate" and "not rest" are added in the NO_UPDATES branch whatever the mode.

The shared enums now use one set of names across channels. URL keys become AskExternalRoomRate, SendAvailability, SendPrices and so on. Export modes become RoomBasedAllotment and RoomRateBasedAllotment. Extended here means availability tracked per rate plan, so I map it to RoomRateBasedAllotment. That covers both the field default and the two comparisons. I change the comparisons and the default together, so the default still produces the availability marker. Renaming only the default or only the checks would silently stop "not avail" from appearing. The classifier lookup moves to AskExternalRoomRate, matching the other channels that read their classifier/room-rate URL under that key. The null-timeout fallback stays as it is.

The other channel classes need the same key and mode replacements. Existing per-hotel configuration stored under the old keys probably needs migrating; otherwise the lookups miss and fall back to the defaults. Tests should check three things. With the default mode, NO_UPDATES yields "not avail", "not rate" and "not rest", and NO_AVAILABILITY yields "not avail". With another mode, neither case adds "not avail". A URL stored under AskExternalRoomRate is the one picked up.